Several of the arrival callbacks in UIManager name their parameters after the wrong thing. The token handler takes "coin", the grenade handler takes "ammo", and the health handler also takes "ammo". This makes them misleading to read and easy to mix up with the actual coin and ammo handlers close by. Rename these parameters so each one describes what it carries: a token object, a token amount, a grenade object and a health pack object. Behaviour must stay exactly the same. This is part of a wider readability cleanup of misnamed identifiers across the project.

In UIManager, TokenArrived(GameObject coin) punches tokenIcon, reads the UIMovementItem count off the object, passes it to UISalvage.instance.AddTokens, and returns the object to ObjectPool. The int overload, TokenArrived(int coin), forwards the value to AddTokens. GrenadeArrived(GameObject ammo) and HealthArrived(GameObject ammo) follow the same shape, calling playerController.AddGrenade and AddHealthPack. The names look like they were copied from the coin and ammo handlers, which sit right next to these.

I'll rename them to token, amt, grenade and healthPack. That only touches parameter names inside each method body. Callers that pass arguments by position are unaffected, and method signatures and overload resolution stay the same. I'm leaving the int overload GrenadeArrived(int ammo) alone because it sits outside this round. The grenade icon punch inside HealthArrived is intentional and has a comment saying so, so I'm keeping it rather than inventing a health icon reference. I'm also not restructuring these near-duplicate methods into one shared helper. That would be a behavioural refactor, and this pass is renames only.

The one risk is a named-argument call such as TokenArrived(coin: x) somewhere else in the project, or a UnityEvent wired to these methods in the inspector. Inspector bindings go by method name and type, so they should survive a parameter rename, but I still need to grep for named-argument usages. The same cleanup also touches other files: the SetUp typo in DailyRewards, the ADSuccess rename in AdRewards, and the zombleChoice removal in EnemySpawner. ADSuccess changes a public method name, so its callers and any ad SDK callback bindings probably need checking. A test should only confirm unchanged behaviour: tokens, grenades and health packs still add the same counts, and the pooled objects still come back to ObjectPool.